The interop wrapper for the Helix Producer control is incomplete. The class and the IProducerCtrl interface declare only the methods. The control's properties (version, job timing and state, job file or XML, audio gain, logging, directory settings, RealMedia event toggle) are not declared, and neither are its events such as progress, log messages, job started and job done. Several types that the existing declarations refer to also appear to be missing. Managed callers need to read and set every property and subscribe to every event, with each call reaching the correct native member.

Today HelixProducerClass claims to implement IProducerCtrl, HelixProducer and _IProducerCtrlEvents_Event, but its body contains only extern methods: StartJob at DispId 12, the device dialog loaders at 0x14 and 0x15, FlushLog at 0x1a, the Get* enumeration calls from 0x1f, and the RealMedia event adders at 0x23 and 0x24. The DispIds skip 1 through 11, 22 through 25, 27 through 30, and 34. IProducerCtrl has the same gaps. The existing signatures also use eEnumerationType and eRMEventType, and the class's base list names HelixProducer and _IProducerCtrlEvents_Event. I need to check whether any of these is defined anywhere. If none is, the wrapper probably does not compile.

The gaps are not only cosmetic. IProducerCtrl is marked FDual, so an interop call through the interface goes by vtable slot, and the slot comes from declaration order. Because the property accessors are missing, StartJob sits where the VersionString getter should be, and each later method is shifted in the same way. The fix is to declare every property as an extern InternalCall get, or get and set, each with its DispId, in ascending DispId order between the methods. The class and the interface must use the same order. The numbering tells me where each property goes: the read-only version and job-state properties come before StartJob; the log settings come before FlushLog; the directory and codec-mapping settings come after it; EnableRealMediaEvents comes just before AddCustomRealMediaEvent. Appending the properties at the end would be tidier, but it would keep the vtable wrong, so I am not doing that.

For events I will follow the usual COM event pattern. I will add an IDispatch source interface, _IProducerCtrlEvents, with OnProgress, OnLogMessage, OnEvent, OnJobDone and OnJobStarted at DispIds 1 to 5. Each gets a matching delegate. I will also add the _IProducerCtrlEvents_Event interface, marked with ComEventInterface so the runtime advises a sink helper when a handler is attached. The class then declares the five events as virtual extern. The ComSourceInterfaces string already present on the class names HelixProducerLib._IProducerCtrlEvents, so the interface has to carry exactly that name. Its GUID and member signatures must match the type library. I still need to verify the GUID I use. I also need to confirm that a _IProducerCtrlEvents_SinkHelper exists, since the event interface refers to it.

I will also add the supporting declarations. The HelixProducer interface will carry IProducerCtrl's GUID and a CoClass pointing at HelixProducerClass. A HelixDuration interface will do the same over IDuration and HelixDurationClass, which I expect are already defined elsewhere in the file. The enums eProducerCrtlEventType, eLogCategory, eEnumerationType and eRMEventType come with their numeric values. The odd spelling "Crtl" has to stay, because the name must line up with what callers and the library expect.

A few edge cases matter. OnLogMessage passes the local time as a DateTime even though its parameter is named bstrLocalTime. I will keep the name and marshal the value as a date. Read-only properties such as IsRunning and IsReady must not get setters, because a setter would add a vtable slot the native interface does not have.

For tests, first the assembly has to build. A reflection check should confirm that the members of IProducerCtrl appear in ascending DispId order with no gaps from 1 through 0x24. Against a real control instance, reading VersionString and MajorVersion should return sensible values. Setting JobFilename and reading it back should round-trip. Calling StartJob should actually start a job, which proves the slots line up. Attaching an OnJobDone handler should fire when the job finishes.